The purchase entry screen's code does not line up with the rest of the project. It imports namespaces it never uses, including the PDF library and two SalesShop namespaces. Its grid lookups spell the sales-percentage and wholesale-percentage column names with different casing than the grid's actual columns. A second purchase screen has the same mismatches. I want this file to build cleanly against the project as it stands now. Every margin lookup should name its column exactly as the grid defines it, so the auto-calculated margins and prices read and write the intended cells.

In the cell-edit handler on dataGridView2, the margin code derives a percentage from the purchase amount and a sale or wholesale price, then writes it back with Math.Floor. It finds cells by column name. Those names are spelled "tblSalesperc" and "wsalePerc". The grid's columns are probably named "tblSalesPerc" and "wsaleperc", which is the spelling the sibling purchase form also moves to. The WinForms name lookup may tolerate a case difference, so I won't assume this is visibly broken at runtime. Still, the names should match the column definitions exactly, because a mismatch is fragile and misleading for anyone searching for the column. I'm correcting every occurrence in the handler: the read of the wholesale percentage, the null check before it, and both floor write-backs.

The imports for SalesShop.OutsideSales, SalesShop.AppSettings and iTextSharp.text.pdf aren't used here. I'm dropping them rather than keeping them around. A using for a namespace that doesn't resolve stops the build, and the PDF dependency may not be referenced any more, though I still need to check the project references. The using for SalesShop.Purchase.PurchaseEdit and QRCoder stays.

In the save path, a SqlCommand named cmd1 is created to check Product_tbl for the product name before inserting. That name probably collides with another cmd1 declared in an enclosing or sibling scope of the same method, which C# rejects. I'm renaming it to cmdp rather than restructuring the scopes, because the rename is local and leaves the query, the @product parameter and the reader cr1 untouched. I still need to confirm that no later line in that block refers to the old name.

Edge cases stay as they are. A zero purchase amount still throws on division and is caught by the handler's catch. A null wholesale percentage still defaults to "0". Whole-number flooring is unchanged. The other purchase form needs the same column-name fixes, including "tblSalesAmount". A test should edit the purchase rate and wholesale price columns and confirm the expected floored percentages land in the correctly named cells, for example 200 and 230 giving 15. It should also save a product twice and confirm only one Product_tbl row exists.